Decoding a compact "C string" back to an int gives the wrong value when the encoded string is only one or two characters long. Values like -30000 or -31990 come back shifted and do not round-trip through ToCString/ToInt. All lengths should decode consistently, so that encoding is lossless.

Right now the string-to-int decoder combines the characters in base optiRangeGap. Only the three-character branch subtracts decoil scaled by signed.To01(). The one- and two-character branches return the raw combined value. Any value the encoder writes with fewer than three characters, while still carrying the 32000 offset, probably the negative ones close to -32000, therefore comes back off by that offset. The comment even says the offset is taken back only for three characters. I want the same correction applied at every non-empty length, since the offset is added before encoding no matter how short the output is. An empty string still returns 0.

A test should pin down round-trips for values that encode short, such as -30000 and -31990, alongside the existing 0 and -1234 cases. I also need to check that the `signed` flag behaves the same for the shorter encodings.